When an enemy dies and the remaining enemy's panel moves into its place, the host's screen report goes wrong. The texts keep the same objects but change names, and the report neither prints them under their new names nor says that the name they left is now hidden. The report should show the moved texts under their new names, and it should mark the abandoned name as hidden.

Right now the report diffs `Screen()` against `shown` by object key, but it only compares the text (`Value[1]`). When the second enemy's panel slides into the dead one's slot, the same text objects get new names such as Enemy1HitPoints. If the value is unchanged, nothing is printed. The only "(hidden)" lines come from keys that vanished, so a name a renamed text leaves behind (Enemy2Name) is never reported. That hidden check also looks at the names in `now`, to skip rebuilt panels that reuse the same names. I want to keep that rule.

I plan to print a line when either the name or the text differs. While doing so, I'll collect the old names of renamed texts and the names of vanished keys into one list. Then, after the loop, I'll emit "(hidden)" once for each distinct name that no current item still uses. Putting both sources through a single filter keeps the rebuilt-panel rule and avoids duplicate hidden lines. A test should fight RATS, kill Enemy1, and assert both "Enemy2Name (hidden)" and the new Enemy1HitPoints line.